The spawning code in SpecialEffectsHelper is cluttered with redundant casts: every call to Instantiate is followed by "as Transform" or "as ParticleSystem", and the particle helper spreads one call over several lines with a temporary variable. The casts add nothing when the prefab field already has the right type. I want this code simpler and easier to read, with each effect behaving exactly as it does now.

Right now Animation_eclair, the method that spawns PrefabEnerv and Animation_faim call Instantiate on a prefab and then cast the result with "as Transform" before assigning it to shotTransform. The private instantiate helper does the same with "as ParticleSystem", using a local variable that it returns at once. The typed Instantiate overload already returns the prefab's own type, so the casts are probably redundant. That holds only if PrefabEclair, PrefabEnerv and PrefabFaim are declared as Transform. Those declarations still need a check, because if any of them is a GameObject, dropping the cast breaks the assignment at compile time.

I am dropping the casts rather than writing explicit generic calls like Instantiate<Transform>, because type inference already gives the right result without the extra syntax. Collapsing the helper into a single return also keeps it consistent with the other methods. Nothing else changes: parenting to objperso and clearing the TextMesh text stay as they are. Runtime behaviour should be the same, so the main check is that the project compiles. A quick play test should confirm that each effect still spawns at the given position and is parented as before.